Auto mode has no way to format a multi-paragraph range paragraph by paragraph. The clearing mode can already give a single paragraph the standard font and paragraph format. Auto mode should give each paragraph in a range that same formatting, without first clearing the range's existing formatting.

The Manual class already has 清除模式_单个段落格式设置. It takes a range, a ParagraphFormat and a Font, and applies them the way the clearing mode does. Auto mode needs the same result, but on a whole selection and without the clearing step. Writing the formatting logic a second time would let the two modes drift apart. So I will add a private helper, 自动模式_单个段落格式设置, that loops over lsRange.Paragraphs and passes each paragraph's Range, together with the same format objects, to the clearing-mode routine.

This keeps the actual property assignments in one place. Things to watch: a range that covers only part of a paragraph still yields the whole paragraph in Paragraphs, so that paragraph is formatted in full. An empty or collapsed range should still give one paragraph. Whoever calls this must create the format objects. I still need to check whether the clearing routine assumes anything about its caller. A test should confirm that every paragraph, including the first and last, ends up with the intended font and paragraph settings, and that nothing outside the range changes.